This form, which lives in the main-section namespace, reaches the application's main window through the bare name `MainMenu`. That name is not guaranteed to mean our main window: inside this namespace it can collide with or resolve to a different `MainMenu`, such as the WinForms menu class. When that happens the form either fails to build or stops opening its child windows under the main MDI window. Every place that uses the main window's active circle, child-form counters or MDI parent should always mean the application's own main window, and behaviour should otherwise stay the same.

This form uses `MainMenu.menu` for three things. It reads the active circle `dn` to fill `radLabel1` and to feed `jabejai`, `asas` and `motenazer`. It sets `MdiParent` on the help form and on every child form opened from the context-menu switch. It pre-increments entries of `MainMenu.menu.title` to number each new window's caption. All of these depend on the simple name `MainMenu` resolving to the application's main window class in the root `TalraRio` namespace.

The form is declared in `TalraRio.بخش_اصلی`, so the compiler looks up a bare `MainMenu` by scope. `System.Windows.Forms` has its own `MainMenu` type, and another `MainMenu` may be visible from this namespace. Either can make the name ambiguous, or make it bind to the wrong type, which has no static `menu`, `dn` or `title`. I can't tell from this file alone which symbol is competing. The safe fix is to stop relying on lookup order altogether.

I'll write out `TalraRio.MainMenu.menu` at every use in this file. A using alias such as `using Main = TalraRio.MainMenu;` would also work, but it adds a second name for the same class that readers have to track. Renaming the main window class would touch far more of the project. Full qualification is local and explicit, and it matches the file's existing style, since it already writes `TalraRio.ابزار.Taksir_j_frm` and `TalraRio.Enums.d_name` in full. The one thing I must get right is catching every occurrence. A single missed bare `MainMenu` would keep the build broken or leave one code path bound to the wrong type.

Behaviour must not change. The title counters are pre-incremented as part of the caption concatenation, and each case uses its own index. The fourth case uses index 5 rather than 4, and both Taksir paths share index 8. I'm leaving those indices and the `++` placement exactly as they are, and only changing the qualifier in front. The same goes for the `dn` reads in the text-change handler and the `MdiParent` assignments: the member accessed stays the same, only the path to it becomes explicit.

Other forms in the main-section and tools namespaces probably refer to `MainMenu.menu` the same way, and they need a look for the same problem. This change itself stays limited to this one file. If they turn out to be affected, they'll need the same qualification separately.

For verification, the first check is that the project compiles without an ambiguity or missing-member error on these lines. At runtime, typing text should show the circle name in `radLabel1`, and the nazire, gharize, motenazer and j1 to j4 fields should fill in for the current circle. Opening each context-menu target (Hesab, Stentagh, Asas, Dour, Tafkik, Taksir including the blended-rules path, and Bast) should produce an MDI child of the main window. Each of those captions should carry the next number for its counter. The help button should also open its form inside the main window.